The sign-in bonus reminder is scheduled even when the target 18:00 time has already passed. For example, the player has the right number of sign records but has not signed today, and it is evening. The method should report "nothing to schedule" in that case, instead of a past or zero delay that fires immediately or misbehaves.

The method reads the sign records from Sign.SignCtrl. If the count is bonusDay - 1 it uses offset 1, which is tomorrow. The other scheduling branch, going by the comment, is a count equal to bonusDay with HasSign false, and that one targets today. It then sets delayS from GetDelay(offset, 18) and always returns true. With offset 0 after 18:00, GetDelay probably gives zero or a negative value, and the method still claims a notification should be scheduled.

The smallest fix is to return delayS > 0. That keeps the out value and leaves the caller's existing true/false contract to do the filtering. Clamping inside GetDelay or rolling over to the next day would change the meaning, because tomorrow's bonus state differs.

I'll update the comment to say "if it is not yet past". I should check GetDelay's sign convention and whether callers use delayS when false is returned. A test should pin down:
- offset 0 after 18:00 returns false
- offset 0 before 18:00 returns true
- offset 1 returns true at any hour